The dashboard's folder expander (Favorites / My Graphs / Shared Graphs) no longer lines up with the rest of the dashboard. The theme enumeration and localized string ids it uses have been renamed across the dashboard to match what the host sends, so this control no longer builds. The graph list is also moving off the C1 data grid. Once that happens, dragging a graph row onto a folder no longer shows the Copy cursor. The control should build against the renamed sets and still pick the same theme files and labels. Dragging a graph row from the list onto a folder should show Copy again.

The control keeps a `_dashboardTheme` field that starts at `Office2007Blue`. Its `DashboardTheme` setter switches on the value to pick a resource dictionary path under themes/Dashboard. `LoadLocalizedStrings` fills the three folder captions through `DashboardUserControl.GetLocalizedString`, using the `VIEW_MENU_FAVORITES`, `VIEW_MENU_MY_GRAPHS` and `VIEW_MENU_SHARED_GRAPHS` ids. In the drag-over handler, Copy is offered only when the data object carries the format "C1.WPF.C1DataGrid.GridItem". The comment says every other drag shows no drop effect.

The problem is that the shared types changed under this file. `DashboardThemeTypes` now uses the `DASHBOARDTHEME_` prefixed names, and the old friendly names are gone. `LocalizedStringIds` now uses `LabelNavigationFavorites`, `LabelNavigationMyGraphs` and `LabelNavigationSharedGraphs` in place of the `VIEW_MENU_*` ids. Every case label and the field initializer need the new names. The mapping must stay one to one: Office2003, the Office2007 Aqua/Black/Silver variants, OfficeXP and WindowsXP each keep their own xaml. The old `PELDAVIKDefault` member becomes `DASHBOARDTHEME_JDADEFAULT`. Its resource path still points at PELDAVIKDefault.xaml, because the file name did not change even though the enum member did. Blue keeps falling through to `default`, so an unknown value still loads Office2007Blue.xaml. The other dashboard controls make the same renames in their own switches. The new favourites page repeats the mapping exactly, so all of them stay consistent.

The drag check is the part that needs thought. The graph list no longer uses C1, and its theme setup drops the C1 BureauBlack theme object. That means no drag will carry the C1 GridItem format anymore, and the Copy cursor would never show. Rows from a grid bound to a DataTable or DataView are `DataRowView` instances. When the source passes the row object to DragDrop, WPF registers it under the type's full name. So I check the string format "System.Data.DataRowView". I could call `GetDataPresent(typeof(DataRowView))` instead. The string keeps the same style as the existing check and doesn't make this file depend on System.Data types just to ask a yes/no question. Still, I need to confirm the list control really starts its drag with the bare `DataRowView` and not a wrapper or a custom format. If it uses something else, this check silently never matches.

There is also an edge case. Any drag carrying a `DataRowView` will now show Copy, including one from some unrelated grid, whereas the C1 format was narrower. The drop handler probably pulls the graph id out of the row. It needs a look to make sure it reads the same format and copes with a row that lacks the expected columns. The early-return branch before the check stays as it is.

Elsewhere, I have to finish the C1 removal in the graph list and check the project references. Anything else that still names the old enum members or `VIEW_MENU_*` ids needs updating, including the host-side mapping that sets `DashboardTheme`, if it refers to members by name.

For tests, I want to set each enum value on `DashboardTheme` and assert that slot 0 of the merged dictionaries loads the expected xaml, especially JDADEFAULT and the default fallback. I also want to check that the three captions come from the new ids. For drag-over, I would raise it with a `DataObject` built from a `DataRowView` and expect Copy. A plain string payload and a payload carrying only the old C1 format name should each give None.